Each printer-model reader in the GetData class saves its supply readings through its own routine with a different name: one reader calls RecordSupplyLevel, others call GravaLinhaCSV, AddSysCounterAlert or SaveToDBTonerOnly. All of them take the same twelve values in the same order. Having several parallel save paths for one kind of record makes it hard to know where readings end up, and lets the paths drift apart. Every reader, including this one, should store its toner readings through a single shared save path, so each reading is persisted the same way whichever model it comes from.

This reader polls a device for a black cartridge and three colour cartridges. Each block works out Percent from two VbList entries of counterpb. It then appends an eleven-field, tab-separated line to _detailLines and calls RecordSupplyLevel with twelve arguments. The arguments are Revenda, Cliente, dDate, Modelo, OIDType, DeviceSerial, TonerType, ColorValueOID, TotalPgsPB, a counter and RefValueOID, then Percent. The black block passes MonoCounter as the counter and the colour blocks pass ColorCounter. If anything throws, the Catch writes two TraceLog lines and moves on to the next cartridge.

The sibling readers do the same job under different names. One calls GravaLinhaCSV, another AddSysCounterAlert, another SaveToDBTonerOnly. Each uses the same twelve-slot shape in the same order: dealer, client, timestamp, model, a type or tag value, serial, toner type, colour, a supply or serial string, the counter, an id or reference, and the level. So persistence is one operation spelled four ways. I want all readers to call one shared routine, SaveSupplyLevel. The alternative would be to keep the four names and have each forward to a common body. That still leaves four entry points to read and keep in sync, and no caller gains anything from its own name. Since the argument lists already line up, calling the shared routine directly at each site is the smallest honest change.

In this file that means swapping the called name in all four blocks. The arguments stay exactly as they are, including MonoCounter for black and ColorCounter for the colours. The _detailLines formats stay as they are too. This reader uses tabs, others use semicolons, pipes or a resource-string separator. That is a separate concern, and I am not touching it here.

A few things need a careful look. The shared routine's parameter types must accept what each caller passes. Percent and Level are Integers. The counters and string slots may be typed differently from reader to reader, so I need to confirm there is no narrowing or implicit conversion that changes a value. The meaning of some slots also differs between callers. Here slot nine is TotalPgsPB and slot eleven is RefValueOID, while elsewhere they are SN and CurrentToner. The shared routine has to treat those slots neutrally rather than assume one reader's meaning. The order of operations is unchanged: the list line is still added before the save. So if the save throws, _detailLines can still hold a record that was never persisted, as one sibling's comment already notes. This change does not alter that ordering. One sibling file also needs its IpAddress reference qualified as SnmpSharpNet.IpAddress, probably because another IpAddress type now clashes with it.

Once every call site moves over, the old routines have no callers left. I should search the project for any remaining references before removing them or leaving them behind. A leftover caller would keep a second save path alive without anyone noticing.

For tests, each reader should make exactly one shared-save call per cartridge that succeeds. Each call should carry the same argument values the old routine received, with MonoCounter for black and ColorCounter for the colour cartridges. When a block's SNMP read fails, nothing should be saved for that cartridge, the two TraceLog lines should still be written, and the remaining cartridges should still be processed. A build check should confirm that no references to the old routine names remain.